The topic-id update on the variation service reports success even when the server's PUT fails. Callers cannot tell a failed update from a real one. The call should surface the server's actual outcome the same way every other variation call does.

In the inner VariationServiceHttpClient, UpdatePageTopicIdWhenVariationsRoutePropertyChanged sends the PUT to api/variation/update/property and discards the response. It then returns a locally built ApiUtils.CreateSuccessResponse(), so a failed status looks like success. Every other method in that class returns the deserialized ApiResponse and leaves the success check to the outer class. The class comment calls the topic update the one exception. I want to remove that exception rather than add a status check of its own inside this one method. I keep the PUT result and return response.Content.ReadAsJsonAsync<ApiResponse>(). That sends the real server answer through the outer class's existing success check, and I update the class comment to match.

The test keeps the normal happy-path call. It also builds a second host whose WebApp base address points at an unserved path, and asserts that the call throws HttpRequestException. How that exception arises still needs a look. It probably comes from ReadAsJsonAsync or the outer check meeting a non-JSON error body, not from the PUT itself.